The payment tests still carry labels from the way the work was once split up: "Issue 5" in the class summary and "Job 1" through "Job 5" as comments above the tests. Outside that planning these labels mean nothing to a reader. The comments should describe what each test covers, and the numbering should go.

PaymentTests opens with a summary that starts "Issue 5:". Each test is headed by a "Job N" comment. For tests 1, 2 and 5 that comment says nothing at all. For tests 3 and 4 the number comes before a real description: the timer polling every 2 s, and the final check when the window closes. The test names already say what is tested, for example BuyOpensWeChatCodeOfPermanentPlanAndPostsTheOrder and BuyWhenNotLoggedInOpensLogin. So the bare numbers only point back to a planning list. They also go stale as soon as a test is added or moved.

I'll remove the bare "Job N" lines and drop the "Job N:" prefix from the two comments that describe something, keeping their text. The summary drops "Issue 5:" and keeps the rest. I'm not renumbering the jobs or turning them into regions, because a number would still carry no meaning. The account and convert test classes carry the same labels, including Job prefixes in the ConvertTests method names, and they need the same cleanup. Renaming those test methods could affect any filters that select tests by name, so that still needs a look. Nothing changes in behaviour, so no new test is needed. The suite should simply build and pass as it does now.